On a client, when the host's target update arrives, each mirrored target's hum handle is overwritten with the host's value. The client then loses track of its own playing hum sound. Clients should take the host's target state but keep their own sound handles.

Right now DecodeTargets reads the owner, the headed flag and a destination, then calls ReadFields straight into the existing target. That read evidently also covers SoundHandle, because the client's handle comes back equal to whatever the host had, such as the host's own audio handle. The handle means nothing on the client. The client can probably no longer stop or move the hum it started, and it may act on an unrelated sound instead. I keep the fix local. I save target.SoundHandle before ReadFields and put it back afterward. The other way would be to drop SoundHandle from the serialized fields, but ReadFields is probably shared with the effects encoding and other places that rely on it, so I don't want to touch the wire format. I'll also document on DecodeTargets that state is set in place and the hum handle stays local.

The test sets up a host board with one trap and gives it handle 5. It syncs that to a client through EncodeEffects and DecodeEffects, then sets the mirror's handle to 9 and decodes targets. The test should confirm two things. The host's lane of 3 has to arrive, which shows the state is still copied. The mirror has to keep handle 9 rather than 5.